After the album's graduation page has been opened once, switching to another data-panel tab and back leaves stale title entries in the photo list. The album should show exactly one title per photo, with that title selected, and the test should guard this.

The graduation test currently stops once the photo texture loads, so nothing checks what happens when the album page is rebuilt. I suspect that when the page refreshes, the old titles are cleared, probably through DestroyAllChild, which detaches them before destroying them. TabControl, though, still keeps them in its tabTitles list, so TabTitles ends up holding dead or orphaned entries next to the new one. The simplest fix sits in TabControl itself. When a title is registered, I drop any entry that is destroyed or has no parent. I prefer this to making every caller remember to unregister titles, because the detach-then-destroy order means a single null check would miss titles that have been detached but are not yet destroyed.

For the test, I go to 概览 and back to 相册, wait a frame, and then find the Graduation TabControl. I assert that TabTitles holds a single live title and that it is the same one GetCurrentSelectTab returns. That shows no stale title survives and the selection points at the current one.